The package cache's GetOrAdd and Snapshot can continue without holding the lock once a ten-minute wait times out, and they still release the semaphore afterwards. That breaks mutual exclusion around the cache. Callers should wait for the lock until they get it, or until they are cancelled.

GetOrAdd and Snapshot both call semaphore.WaitAsync with a ten-minute timeout and throw away the boolean it returns. If a slow factory holds the lock longer than that, the waiter goes on without the lock. It reads or writes the cache alongside the holder, and then its finally block releases a semaphore it never acquired. The existing comment says as much. That extra release can raise the count, so later callers may also get in together, and if the semaphore has a maximum count the Release probably throws.

I could check the result and throw on timeout. But a legitimately slow download would then fail for callers who are willing to wait. Waiting with only the cancellation token is simpler and correct, because a caller that gives up with cancellation gets an exception before the try block, so nothing is released. One test should hold the lock in a long factory and check that a second GetOrAdd neither runs concurrently nor over-releases. Another should check that cancelling the wait throws and leaves the semaphore usable.